In the existing-equipment detail dialog, the article and article-spec lookup buttons stay enabled even when the dialog is opened read-only. Users can then pick or clear an article on a record they should not be able to edit. These buttons should follow the read-only state.

In the else branch of the button-state logic in ExistingEquipmentDetailDialog, the code enables the room select button and disables the room clear button. It then unconditionally enables oGEArticle.ClearButton, oGEArticle.SelectButton and oGEArticleSpec.SelectButton. That unconditional enable ignores lIsReadOnly, so a read-only dialog still offers article selection. The fix is to branch on lIsReadOnly: enable the three article buttons when the dialog is editable, and explicitly disable them when it is read-only. I disable them explicitly, rather than just skipping the enable, because their earlier state in this path is uncertain and an explicit Disable removes the doubt.

I am leaving the room button handling as it is in this branch. The room clear button is handled afterwards by the check on whether oGERoom.Value is empty. Whether the room buttons should also respect read-only still needs a look. A test should open the dialog read-only and confirm the three article buttons are disabled, then open it editable and confirm they are enabled.